The generated request serializers call ThrowUnexpectedSubtype through a fully qualified ProtoBuf.Meta.TypeModel path, and the way it is written differs from file to file. The call should use the short TypeModel name the same way everywhere, so the serializers read consistently and are easier to maintain.

PBLayoutArmyMessagePBRequestSerializer.Write checks whether the instance's runtime type is exactly PBLayoutArmyMessage.PBRequest. If it is not, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The sibling serializers make the same call, some with the global:: prefix and some without. The behaviour is right. Only the spelling of the type differs, which adds noise and makes these files harder to compare.

I'll change the call to the short TypeModel.ThrowUnexpectedSubtype and leave the arguments and the type check as they are. The short name only resolves if ProtoBuf.Meta is imported where this namespace rpc code compiles. I need to confirm that using directive exists or add it, and check that no other TypeModel in rpc would shadow it. The same edit goes into every serializer in the set. Existing serialization tests should still pass. The one to pin down is that writing a subtype still throws.